The summary page component raises ComponentLoading and Loaded with an explicit cast of itself to ISummaryPageComponent. The cast adds noise and hides how the event signatures actually line up with the component's type. The code should read cleanly while raising the same events at the same points.

In the initialization path, the component raises ComponentLoading before building the tabs and Loaded after the build. The build is marshalled to the UI thread when needed and otherwise calls ThreadSafeInitialize directly. IsInitialized is set only after Loaded. Both events are invoked with `this` cast to ISummaryPageComponent. The class probably implements that interface, so the cast is an implicit upcast and does nothing. If the delegate parameter types are being changed in other files, a bare `this` may now match them directly. Either way, I drop the cast and pass `this`.

I leave the ordering, the try block and the missing null checks alone. The comment says an absent handler throws and is caught and logged below. A bare `this` could bind differently only if an overload or the delegate type is changed. I still need to check the delegate declarations to confirm `this` converts without ambiguity. A test should check that handlers receive the component instance and that IsInitialized becomes true only after Loaded has been raised.